The KC112 EN-DC FR2 test package no longer builds against the current scenario configurator API. The test classes call SetupCellScenario and SetupEnDc with parameter names that have since been renamed. They also refer to SemVersionStyles without qualification, and they carry a using directive that is no longer needed. Every test in the package should compile again with its metadata and its two-cell EN-DC setup unchanged: one LTE anchor cell and one NR cell.

In this test case the constructor builds TestMetadata with a version parsed from GitVersionInformation.SemVer. The unqualified SemVersionStyles.Strict does not resolve. Prefixing it as Semver.SemVersionStyles.Strict matches how SemVersion is already referenced, and it avoids adding yet another using directive. The file also imports VelreFen.Contest.TestcaseInformation. That import is probably unused and may no longer resolve, so I'm dropping it. The scenario setup calls SetupCellScenario(cellCount: 2) and SetupEnDc(lteCellCount: 1, nrCellCount: 1). Those named arguments don't match the signatures the other tests are being moved to, which are numberOfCells, numberOfLteCells and numberOfNrCells. I'm keeping named arguments rather than switching to positional ones, because the names document which count is which, and mixing up the LTE and NR counts would silently change the topology.

The sibling tests have drifted badly. They use lteCellIndex, nrCellId/lteCellId, and nofCellGroups/carriersInCellGroup1, so I'm bringing them all onto the same names. One of them also renames RuntimeInfo's minTime to runtimeUncertaintyRange. The values stay as they are, at two cells, one LTE and one NR, so SetupLteCell(0) and SetupNrCell(1) still line up with the split the comment describes. A test should at least load these scenarios and check that cell 0 ends up LTE and cell 1 ends up NR, and that the version parses strictly.